The mini object's scale grows without limit whenever the angle is non-zero, because the scale compounds every frame. At angle 8 it grows 10% per frame. The angle should only enlarge the scale the selector sets for that frame, and growth should not accumulate across frames.

Right now, each update multiplies `MiniObject.localScale` by `(1 + angle / 80f)` in place. If nothing else resets the scale between frames, the factor is applied to the previous frame's result and compounds. The intent is that the selector sets a pop scale and this code enlarges it by a factor of that size. That only works if the multiplication starts from the selector's value each frame. I can't rely on the selector always rewriting the scale, so I'll remember the scale I wrote last. If the current scale still equals it, nobody changed it, and I reuse the stored base. If it differs, the selector, or something else, has set a new value, and that becomes the base.

An edge case is an outside write that lands exactly on my last value. It would be taken as unchanged, so the factor would not be applied to it again. On the first frame `miniScaleSet` defaults to zero, so any real scale is treated as the base. If the scale is literally zero, the base stays zero and the result is zero anyway. A test should hold the angle at 8 across many frames with no outside writes and confirm the scale stays at 1.1 times the base. It should also confirm that a new selector value is picked up as the base.